The string-table helpers in the NCM-to-MP3 converter have meaningless names, `KX0HrYNeb` and `B9rOU7qzunVxx`. `AppStart` also carries an empty helper that its constructor calls for nothing. This makes the startup path hard to read. Give the helpers descriptive names and drop the dead call, keeping behavior unchanged.

Right now `StringTable.KX0HrYNeb(id)` reads a length at offset `id` in `Table` and decodes that many bytes as Unicode starting at `id + 4`. `HostState.B9rOU7qzunVxx()` fills the table once and returns early if `Table` is already set. Neither name says what the method does. The partial `AppStart` block in this file defines `kFfTNSbCxKLQupgvpX(object self)`, which has an empty body. Its comment says the base `object` constructor is already called by C#. So the call at the end of the `AppStart` constructor does nothing, and I'll delete both the method and the call.

I'll rename the two methods to `GetString` and `LoadStrings`. A rename keeps the bodies exactly as they are, so decoding and the load-once guard stay the same. The other callers need updating too: `AppStart()` now calls `LoadStrings`, and `AppStart.GetString` delegates to `StringTable.GetString`. I still need to search for any other references to the old names. A test should check that `GetString(446)` returns the same string after the change as before, and that calling `LoadStrings` twice leaves the table untouched.